The main-window test classes each repeat the same setup and teardown: quiet mode on, the log cleared, a MainForm created, shown and pumped, then closed and disposed afterwards. They also each carry their own copies of the button and tab lookup helpers, with different parameter orders. This duplication drifts. The window fixture and these helpers should exist once and be shared by every test class.

MainFormTests builds its MainForm in the constructor. It sets Program.Quiet, clears Program.Log, shows the form and pumps, and in Dispose it closes, disposes and pumps again. EccTests does the same steps by hand and then loads the Navi21 ROM. Its Dispose also clears the CALNETRO_FAKE_ECC variable. Each class keeps its own button finder: MainFormTests uses Btn(text), and EccTests uses Btn(root, text). MainFormTests has a private Tab helper, while EccTests spells out the same tab click inline. I want an abstract base class, placed beside the other test helpers, that owns the protected form field f, the constructor and a virtual Dispose. It also gets Btn(text, root = null), which defaults to f, and Tab(name). Keeping the optional root parameter lets EccTests still search inside a UsbStickForm.

With that in place, MainFormTests only has to inherit from the base. It drops its field, constructor, Dispose, Btn and Tab, and its Status getter still works through the inherited Btn. EccTests keeps its ROM load in its own constructor. It overrides Dispose so it calls base.Dispose and then clears the environment variable, and its Btn calls change to the new argument order. I need to check that no other test class in the project has its own Btn or Tab that would now hide the inherited one. The existing tests should pass unchanged; they serve as the check that the behaviour is the same.